When deleting a routing rule fails at the operating-system level, the DELETE routing-rules endpoint does not report it as an error. Callers need to see that the delete failed: an error status plus the system's error message, not an apparent success.

The routing-rules DELETE handler probably calls into the platform routing API and ignores the failure result, so a rule that was never removed still looks handled to the client. I want the failure carried through to the HTTP response: a non-success status that reflects the underlying cause, with the OS error text in the body. In the test host, deleting 10.0.0.0/8 fails in a way that maps to 501 Not Implemented with "Unknown error occurred." I would rather pass the real error through than collapse every failure into a generic 500, because the callers act on it. I also need to check that the GET and add paths report failures the same way.

The test should pin down both the status code and the message text, so that neither a silent 200 nor a vague error can pass. A separate fix makes a port-in-use startup failure exit with the message. It is tested on its own and does not affect this endpoint.